The projection form's code is hard to read because several local tables have names that describe something else. The projection-type list is held in dtPremiseType and dtBarTools. The projection marks are in dtProjBarDetails. The distinct projection rows are in dtdisplaybar. Anyone maintaining the grid-loading logic has to work out what each table holds before changing anything. I want these names to say what the tables actually contain, with the form behaving exactly as it does now. Sibling forms have the same problem, for example dtTest, AutoMark and Datref, and should be tidied the same way.

The form works in two steps. When a floor other than "All" is chosen, it reads the projection types from the static XML through DL.XML.ProjectionType.Get. It copies that table, inserts an "All" row at index 0, and binds the copy to cboTypeofProjection. The grid loader takes the projection-in-open-space marks from _Project.GetMarkObjDetails and filters them by building, floor and type. It replaces the table with a filtered snapshot, then takes distinct rows on Objvalue4, Objvalue3, Objvalue2, Objvalue5 and ObjectDir. It joins those rows to the floor table and takes distinct rows again, this time including Floorlevel. Finally it fills dgvProjection and looks up the Area, Length and Width marks for each row.

The logic is fine. The problem is that the names describe premises and bars, which this screen has nothing to do with. They make the two tables in the grid loader look like unrelated concepts, when one is the raw mark set and the other is the list of distinct projections. So I will give each table a name that matches its contents. The type list becomes dtProjectionTypes and its copy for the combo becomes dtTypeList. The mark table becomes dtProjectionMarks and the distinct rows become dtProjections.

I am keeping this to renames only. The repeated row-filter strings for Area, Length and Width invite a shared helper, and the redundant new DataTable() assignments could be removed. Either change would mix behaviour-sensitive edits into a change that should be easy to check, so I am leaving them for another time. The ProjectionType local, which has the same name as its type, also stays as it is.

Some details need care. dtProjectionMarks is reassigned to its own DefaultView.ToTable() snapshot, and the later per-row filters must keep using that reassigned table. Otherwise they would search the unfiltered marks. dtProjections holds two different tables in turn: the distinct rows before the join, and the distinct rows with Floorlevel after it. The LINQ join must read the first table, and the grid loop must read the second. The name fits both, since each is one row per projection. I also need to check that the new names do not clash with existing locals in the same scope, such as dtdisplay, dtFloor and dtProjAreaDrawDesc. The comment that says the grid index matches the table index refers to dtdisplaybar, so it has to name the new variable. Every reference has to move together; a missed one would either fail to compile or, worse, silently bind to some other variable that happens to have the old name.

The same clean-up applies in the sibling forms. In the refuge form, dtTest becomes dtRefuges. In the staircase form, AutoMark becomes dtStaircaseMarks and Datref becomes dtFlightNames, and the three measurement doubles get names closer to what they measure. In the rain-water form, the distinct table becomes dtStructures, with its comment updated. Other forms probably have similar names and still need a look.

Since nothing should change in behaviour, testing means comparing before and after. The type combo should still list "All" first, followed by the XML types, and should still be enabled. With a given building, floor and type selected, dgvProjection should show the same rows in the same order: building, then floor level, floor name, projection name, type and direction. The area, length and width values should match. A projection whose floor is missing from the floor table should still produce no row. The refuge and staircase grids deserve the same check.